The form-handling code is hard to read because several constants are used purely as numbers, with names that have nothing to do with what they mean there. TYPE_TEST stands for form 10, a stamina divisor and a random range. TYPE_TEST2 stands for form 11. TYPE_SAVE_MENU stands for form 12, a help-talk slot and a bonus amount. TITLE_HEIGHT sets the name-entry length and a row spacing. Readers are misled about what each line does. I want those spots to state their actual values plainly, with no change in game behaviour or saved data.

In the form key handler, TYPE_TEST, TYPE_TEST2, TYPE_SAVE_MENU and TITLE_HEIGHT appear all over the place, and almost none of those uses match the names. ModeForm == TYPE_TEST is simply form 10, the staff screen whose pages 1, 4, 5, 7 and 8 the code jumps to. ModeForm == TYPE_TEST2 is form 11. ModeForm == TYPE_SAVE_MENU is form 12, the staff list that sets EduBackForm before opening form 10 on page 4. HelpTalk[TYPE_SAVE_MENU] and HelpTalk[TYPE_TEST] are one-shot help flags. The same constants also show up as plain arithmetic: stamina divided by TYPE_TEST, Rndm(TYPE_TEST), KikakuPowerPer += TYPE_TEST, AnimeDevPara += TYPE_SAVE_MENU, and LevelKyuyoUp = TYPE_SAVE_MENU. TITLE_HEIGHT is passed as the maximum length to panel.MainPanel for the work name, the studio name and the favourite anime. It is also compared against ModeForm for form 16.

The cause is that these symbols got reused for whatever value happened to match. A reader sees "SAVE_MENU" and assumes a save screen, or sees "TITLE_HEIGHT" and assumes a layout measure, when the code is about something else. The comment in the drawing code even has to explain that TYPE_SAVE_MENU is added and then subtracted so it cancels out. In the centring code, another comment notes that it is "used here as the number 12".

I plan to write the literal numbers in place. The surrounding code already does this for its other form IDs and help slots: GotoForm(ModeForm = 43), ModeForm = 29, 15, 57, and HelpTalk[5]. Writing 10, 11, 12 and 16 directly makes these lines consistent with their neighbours. I could invent a proper set of named form IDs instead, but that would have to cover every form in the project to be coherent. That is a much larger job and a separate decision. I will leave the constant definitions themselves alone unless a search shows they have no remaining real uses. Their genuine meanings may still be used elsewhere, and that needs a look.

Correctness rests entirely on substituting the right value. I need to confirm from the definitions that TYPE_TEST is 10, TYPE_TEST2 is 11, TYPE_SAVE_MENU is 12 and TITLE_HEIGHT is 16, and that each is a plain int constant. That way the integer division in ZyuminTairyokuNow[ZyuminIndex] / 10, the short casts around 50 + Rndm(10) and EduTairyoku * 10, and the comparison SetteiLevel < 10 all keep their current types and results. The HelpTalk indices matter for saved games: slot 12 and slot 10 must stay exactly those slots, or players would see help dialogue again or miss it.

The same cleanup belongs in the other files that lean on these names. The high-score drawing uses TITLE_HEIGHT as an arrow touch argument and as a 16-pixel row step. The menu outline drawing adds and subtracts TYPE_SAVE_MENU. The centring code subtracts TYPE_SAVE_MENU from the height. Their comments should talk about 12 rather than the old name, so they keep matching the code.

A test should confirm that behaviour is identical. Entering form 10 from the staff list should still land on page 4 with EduBackForm 12. Hiring and firing should still route to form 10 on pages 1, 5 and 8. The offer screen's help text should appear once and set HelpTalk[12]. The three name panels should still cap input at 16. The stamina check against EduTairyoku, the random ranges, and the +12 development bonus should produce the same numbers as before.